When material movements are saved in the DC材料DataContext code, the change-log entry for each new MS3材料異動 row goes through Rep_A1VB. It should be written the same way the rest of frm.A1 writes it, so material-movement history shows up in the usual change-history dialogs.

Today, once SubmitChanges assigns oo.序號 to a new MS3材料異動 row, both insert paths call Rep_A1VB.Add_異動紀錄 with Rep_A1VB.E0_SQLTable.MS3材料異動, the new key and Vic.E_DataAction.Add. The shared change-log writer lives with frm.A1.Lib_異動_鎖定 and its E0_SQLTable. The DC221 writer takes that enum, and the Get_異動_* readers query by it. I'll call frm.A1.Lib_異動_鎖定.Add_異動紀錄 with frm.A1.Lib_異動_鎖定.E0_SQLTable.MS3材料異動 in both places. The arguments stay the same: integer key, Add action, memo Nothing. The loop keeps submitting per row, so rows already saved stay if a later one fails.

Still to check: that Lib_異動_鎖定 exposes an Add_異動紀錄 overload taking an integer key, and that its MS3材料異動 value matches the table number the readers use. In the writer I can see, a Nothing memo is stored as an empty string, and Add always appends a row. A test should insert one movement and then find exactly one 新增 entry whose key is that row's 序號.